In the TextLayout formatting code, a few spots store values in one-use locals that add nothing: the parsed date or decimal in the format branch, and the per-item result in the line-building loop. Tidy these for readability. Output must stay exactly the same.

Right now, when an item has a Formato, the code picks a branch. If the format holds any of the characters "dMy/Hms" (checked with PossuiChars), it parses Valor with ConvertValue.ToDateTime into DtHr. Otherwise it parses with ConvertValue.ToDecimal into Dec. Either way it formats the value with itm.Formato and writes it back to Valor. The line-building loop does something similar: it stores getItem's result in Ret and then appends Ret plus Delimitador to Linha. None of these locals is used again, so I can inline each one into the single expression that uses it.

Behaviour has to stay exactly the same. The calls and their arguments do not change, they run in the same order, and an exception from a failed conversion still comes out the same way. Nothing outside the method is touched. I could also switch the loop to a StringBuilder, but that would be a different change, so I leave it out. Existing tests on date formats, decimal formats and delimited lines, including the trailing-delimiter handling after the loop, should pass unchanged.